Process bitness values have unclear, inconsistent names across the sequencer: the "any" value and the 32/64-bit values go by several unrelated names. The timestamp sample type behind PrintEditor is also confusingly named. Both should read clearly and consistently so the bitness logic is easy to follow.

Right now this class initialises ProcessBitness to DialogAttribute.optionsDisposed. Elsewhere the same "either bitness" idea appears as EitherBit, the 32-bit value is compared as filterID when choosing StackDumpx86.exe, and pings set Process64Bit or Process32Bit. With that many names for three values, the code probably does not even build consistently. I'll settle on AnyCpu, X86 and X64 and update every use: the default here, the ClearDevice call that passes AnyCpu with 100, the check that leaves the stored bitness alone for AnyCpu, and the stack-dump executable choice. I'll also rename the PrintEditor return type from ServerList to ActionQueue, both here and in the ControlResolver interface.

Meaning must not change. A new app still starts as "any", ClearDevice still skips overwriting for it, and the stack dumper still picks the x64 tool unless bitness is X86. Some files then need ProcessUtil and LifetimeManagement aliases to resolve ambiguous names. Tests should cover three things: that AnyCpu keeps a previously reported bitness, that a ping overwrites it, and that PrintEditor fills Timestamp from the stopwatch.